Several names in the code are misspelled: a local holding the text written to a setup file is called `sava`, and others read `fitintercal`, `Fitintercal`, `RealTimeWaringRegin` and `M2Arry`. These slow down reading and searching. Rename them to correct spellings without changing any behavior or saved-file format.

In this method, the three region byte arrays become comma-separated two-digit hex, and the three groups are joined with colons. The result goes into a local named `sava` and is written to the file picked in the SaveFileDialog. The name reads like a typo of "save", and the same misspelling appears in the other save routine, which builds its string with `+=`. I'm renaming the local to `saveText` in both places. The content, separators and format stay exactly the same, so files that LoadConfiguration reads should still parse.

This is part of a wider spelling cleanup that also fixes `fitintercal`/`Fitintercal`, `RealTimeWaringRegin(2)` and `M2Arry`/`M3Arry`. The control names are probably declared in XAML, so those declarations have to be renamed too or the build breaks. I'm not changing logic here. A test should check that the text saved for fixed region data is byte-for-byte the same as before.